The drawing loader has three faults. If reading or walking a file throws, the memory transactions are never stopped and the drawing library is never uninitialised, which leaves things broken for the next load. Curved loop edges are sampled at the wrong positions, so they come out distorted or missing. Text containing more than one ';' is cut short after the second one. I want cleanup to always run, curves sampled evenly between their start and end parameters, and text kept whole after the first ';'.

In the load routine, two memory transactions are started, the file is read with hostApp.readFile, and the block table records are processed. After that, the transactions are stopped in reverse order and TD_Db.odUninitialize and Helpers.odUninit run. None of this teardown is protected. An exception from readFile or ProcessBlockTableRecord skips it entirely. I'll wrap the body from the readFile call onward in a try and move the whole teardown sequence into a finally, keeping the same order. The code that builds the merged root entity stays after the finally, so it still runs only on success.

In the curve tessellation loop, stepStart goes from 0 in steps of 25/600. The comment says that is 24 passes. But the body tests and evaluates vertexIndex, which is a running vertex counter and not a curve parameter. So the points come from meaningless positions, and the range check depends on how many vertices already exist. The fix is to map each step onto the curve's own range, param = start + stepStart * (end - start), then check and evaluate that value. The first pass gives param equal to start and fails the strict check, so the start point is not added a second time. The last pass stays below end. vertexIndex still numbers the loop indices.

For the text, Split(';') breaks on every semicolon, and only element 1 is kept. Limiting the split to two parts keeps everything after the first ';'. Tests should cover text like "\fArial;a;b" giving "a;b", a sampled arc whose points lie on the curve, and a failing read that still leaves the library uninitialised.